Statistics event names are inconsistent across the downloader. Some are lower camel case, some are all caps, and the naming schemes differ, so the collected data is hard to analyse. This file reports application start and exit. Those events should follow one uniform session-based naming scheme, consistent with the rest of the app.

Right now this file sends EventType.ApplicationStart with the built statistics string, which includes the firstStart flag. On exit, CollectExitEvent sends EventType.ApplicationExit and then calls WaitForFlush(15000) so buffered data gets out. The EventType values are being renamed project-wide into grouped prefixes such as Session, Search, Download and Playback, and this file has to use the new names. Start becomes SessionBegin and exit becomes SessionEnd. The payload and the flush wait stay as they are.

The main edge case is the service watchdog. It currently logs Kill with "Interrupted" when the last event is not Kill, so an intentional exit was marked by a Kill event. Now the UI's normal exit sends SessionEnd, and the watchdog checks LastEventType against SessionEnd. That keeps the "ended on purpose" detection working, and it probably relies on SessionEnd really being the last event collected before exit, which still needs a look. The EventType enum and any server-side mapping still need to be checked too. A test should confirm that a clean exit yields exactly one SessionEnd, with no extra "Interrupted" one.